In the Adjust screen, typing into the absolute temperature box no longer trims spaces or rejects non-numeric characters, so bad input stays in the field. The validation that cleans this text as the user types needs to run again, as it is meant to.

TextBox_Temper_Absolute_TextChanged is written to trim the text and, when _Public.IsInt fails, drop the last character. But its declaration has no Handles clause, so nothing wires it to the control's TextChanged event. Unless something elsewhere adds the handler, the method never runs and any character typed stays. The same gap shows up in the Monitor forms, whose Load, Tick and Click handlers also lack Handles clauses. So the pattern is project-wide, not a one-off.

I'll add "Handles TextBox_Temper_Absolute.TextChanged" rather than an AddHandler call in the constructor or Load, because that matches how the other forms are being fixed. This assumes TextBox_Temper_Absolute is declared WithEvents in the designer, which I still need to confirm. Setting .Text inside the handler fires TextChanged again. That should settle once the text is trimmed and valid, but an empty string is an edge case worth checking in IsInt. A test should type a letter and a trailing space into the box and check that both are stripped while digits remain.